The payment and refund code in this class is hard to read. The reply from the gateway is held in a local called `dic`, even though it is a JSON object and not a dictionary. Each goods line is built in a local called `oo`. The goods count also carries a `?? ""` fallback that can never take effect. Anyone reviewing how Pay and Refund read `result`, `errorCode`, `content` and `errorMsg` has to decode these names first. I want the names to describe what they hold and the dead fallback gone, with the payment and refund results exactly as they are today.

Today Pay loops over `goodsDetail` and builds a `JObject` for each row whose `goodsCount` is above zero. Each object is held in `oo` and added to `goodsArr`. The count is written as `row.goodsCount.ToString()??""`. The method then calls `SendAuthenticatedRequest` and keeps the reply in `dic`. A null reply sets "接口请求异常" and returns WCXD. `result` "0" together with `errorCode` "AYB000" leads to decrypting `content` and reading `tradeIndex`. Any other pair returns E, and `errorMsg` is used only when `_errorMessage` is blank. Refund follows the same pattern with its own `dic`. A null reply gives "接口请求出现异常" and WCXD, and `errorCode` "AYB000" leads to decrypting `content` for ParsePayResult.

Nothing here is functionally broken. The problem is readability. `dic` suggests a dictionary, but it is a `JObject` parsed from the gateway reply. `oo` says nothing about the goods line it holds. Because both the success check and the error-message fallback are written in terms of these locals, the names matter when someone audits which reply fields are read. The `?? ""` is misleading as well. `ToString()` on the count never hands back null, so the fallback is dead code. It also implies a null case that the serialised `goodsCount` cannot actually have.

I will rename `dic` to `ret` in both Pay and Refund, and `oo` to `goods`, and drop the `?? ""`. I choose `ret` because the neighbouring code already names its reply `ret` and reads `ret["errCode"]` and `ret["errMsg"]`, so the code that talks to the gateway reads consistently. I also considered a longer name like `response`, but matching the existing convention is better than adding a third naming style. I am not restructuring anything. The null check, the order of the `result`/`errorCode` comparison, the try block around decryption, and the blank-only `errorMsg` fallback all stay exactly as they are. Changing any of that would blur a rename into a behaviour change.

Edge cases to watch. Renaming to `ret` must not collide with an existing `ret` in the same method scope. I need to check both Pay and Refund for that before renaming, because a collision would fail to compile. Removing `?? ""` must not change the output. `ToString()` returns a non-null string here, so the serialised `goodsCount` value stays the same. Rows with a count of zero or less are still skipped, so returned or cancelled lines are still not sent.

The same tidying is happening in neighbouring files. `roll` becomes `errCode`, and the helpers `AddToContainer2` and `GetJsonValue2` become `AddToContainer` and `GetTokenValue`. Callers of those helpers elsewhere in the project probably need updating too, and I will search for any remaining references. Nothing in this class's public surface changes, so callers of Pay and Refund are unaffected.

A test should pin down that behaviour is identical after the renames. A null reply from `SendAuthenticatedRequest` gives WCXD with the matching message in both Pay and Refund. In Pay, `result` "0" with "AYB000" takes the success path, and any other pair gives E. When the error text is blank, `errorMsg` fills it; when it is already set, it is kept. Goods rows with a count of zero or less are excluded, and `goodsCount` is still sent as a string.